The test harness can simulate the program stopping and starting again on the same data folder, and every such start should look like a real fresh launch. Today the scene builder keeps the car prefabs in two separate pieces of static state, and the harness only resets one of them. After a simulated restart, the prefab holder and the list of built cars can disagree, so the garage and map may see cars from an earlier run. Each start should rebuild the car prefabs, or reuse them, as one consistent unit, just as a real launch would.

Right now `Scenes` holds a static `prefabs` GameObject and a `static readonly` array `carPrefabsBuilt`. `Prefabs()` returns early when `prefabs` is set. Otherwise it creates the holder, marks it `DontDestroyOnLoad`, and calls `BuildCar` for the four names. `BuildCar` parents everything under `prefabs.transform` and records each car in `carPrefabsBuilt` by its index in the name list.

The new restart helper snapshots every non-literal static field once. On each start it refills lists and dictionaries in place and writes a copy back for other fields that are not init-only, so arrays get cloned rather than cleared in place. So `prefabs` goes back to null while the readonly `carPrefabsBuilt` keeps whatever the last run put in it. The guard then says to rebuild, but the array still points at the old cars until they are overwritten. The two pieces of state tell different stories. Because the holder is `DontDestroyOnLoad`, an earlier run's "Prefabs" object probably also lingers, and that still needs a look.

I want one source of truth. I'm dropping the `prefabs` field and keying the guard on `carPrefabsBuilt[0]`. That slot is filled by the first `BuildCar` call, MiniCooper, and it works as a Unity-style truthiness check. The holder becomes a local that is passed to `BuildCar` as a `Transform`, and the muzzle-flash parent uses that parameter too. Removing `readonly` lets the harness swap in a fresh clone of the initial all-null array on every start. That way "built" resets exactly when a real launch would reset it. The other option is to keep both fields and teach the harness about readonly arrays, but that leaves two statics that can drift apart.

One edge case: the guard only checks slot 0. If a build ever failed after the MiniCooper, the later slots would stay empty and never be retried. That is acceptable for a deterministic scene builder. A test should start the program, restart it with `Play.Start`, and confirm that the garage and a level both load cars without errors. Ideally it also checks that the cars in `carPrefabsBuilt` after the restart are not the ones from the first run.